When the bit button's properties are set up, the comment explaining that the keyboard layout follows the button's language sits above the block that loads and writes back the On and Off texts. A reader takes it as describing that text handling, which it does not. The explanation should sit beside the step that actually switches the keyboard layout, so the code reads correctly and is easier to maintain.

In this part of the setup, the button's Language is chosen first, falling back to the first entry of List._listofLanguages. Next comes a two-line comment saying the keyboard layout follows that language so text entry matches the simulation language. Directly under it is another comment and the OnText and OffText handling, which reads the texts through GetWizardText and writes them back through SetWizardText, both keyed on the BitWizard's IndexSimLang. Only after all that does the code call SetKeyboardLayout with the chosen Language. So the keyboard comment is detached from the call it explains and reads as a second heading over the text block. This is only a placement problem. The wording is accurate, and nothing in the behaviour is wrong.

The fix is to move those two comment lines, unchanged, so they sit directly above the SetKeyboardLayout call, after the SetWizardText calls and before the button is added to _screenMDIObjects. I am not rewording the comment or merging it into the text comment, because the two explain separate concerns. I am also not moving the SetKeyboardLayout call itself. Running it earlier would change the order of side effects for no reason. Since nothing executable changes, there is nothing new for a test to pin down. A build and a quick check that the property setup behaves as before are enough.